When the player leaves the light sensor area and re-enters before the camera mask's fade-out finishes, the old fade keeps running. Its completion then switches the mask off, so the darkening for the new entry disappears. Re-entering mid-fade should keep the mask active and visible.

On exit, when the player is to the left of the sensor, the code starts cameraMask.DOFade(0, duration). Its OnComplete sets cameraMask.enabled to false, and the tween is not kept anywhere. The entry path enables the mask and sets up a black colour with zero alpha, probably to fade it back in. Nothing stops the earlier fade-out, though. It goes on driving alpha toward zero against the new fade, and when it completes it disables the mask the player just re-entered.

I will keep the fade-out tween in a field, maskFadeOut. At the start of the entry branch I kill it if it is not null. Killing a DOTween tween without asking for completion does not fire OnComplete, so the stale disable never happens. Calling Kill on a tween that has already finished or been killed should be harmless, so I don't need to clear the field. ResetLights also sets enabled to false and might want the same kill, but that still needs a look. A test should exit, re-enter before duration runs out, wait past duration, and check that the mask is still enabled.